When a customization item is on sale, the buy button shows the sale price, but buying still checks for and charges the full list price. A player who can afford the sale price but not the list price sees the price in red and gets sent to the shop instead of buying. A player who buys anyway pays more than the button says. Buying should check and charge the price the button shows.

Today the panel setup checks `HasMoney` against `currentElement.price` to decide whether to colour `priceText` red, and comments say so on purpose, even though it already has a local `price` that may be the sale price. `BuyItem` does the same. It checks `HasMoney` with `currentElement.price` and then passes `currentElement.price` to `BuyCustomizationItem`. So the sale price is only ever displayed. The fix is to use the displayed price everywhere. In the panel code I use the existing `price` local for the affordability check. `BuyItem` has no such local, so I compute it the same way: `GetOnSalePrice(currentElement)` when `IsItemOnSale(currentElement.name)` is true, and otherwise `currentElement.price`. I use that value for both the money check and the charge, so they can't disagree. I still need to confirm that the panel's `price` comes from exactly that expression. Storing the price as a field would also work, but it could go stale if sale status changes between refresh and touch. I remove the comments that described the old behaviour and update the summary.

The money type stays `currentElement.moneyType`, and unsubscribing `BuyItem` before buying is unchanged. Tests should cover three cases. First, an on-sale item where the player holds at least the sale price but less than the list price: the button is not red, the purchase succeeds, and exactly the sale price is deducted. Second, a non-sale item, which still costs the list price. Third, too little money, which still opens the shop.